When the two crossing pipes are picked for DirectAutoRoundBeam and the jog around the beam cannot be made, the pipes should come out exactly as they went in. Half-finished edits to them should not stay in the model, so a failed jog causes no damage.

The jog in DirectAutoRoundBeam reads its mode from a hidden string. With the two crossing pipes 101 and 102 picked, that mode is probably one the jog cannot act on, so it fails partway. The command still ends as Succeeded. My concern is whether the pipe edits made before the failure stay in the model. I still need to check which steps run before the jog gives up. I want the whole jog to roll back as one unit, through the host's transaction or sub-transaction. Undoing each step by hand would miss any step added later. The single-pipe refusal path should stay as it is.

The test runs the command through the host with 101 and 102 picked. It asserts the command still reports Succeeded and that no "changed Pipe" line appears in the output. That fixes the result: a failed jog is quiet and touches no pipe.